The main screen's prompt bar is not covered by any game test. When the server sends the black store's prompt (custom 207), a button should appear on the bar. Pressing it should open the black store titled 黑市, ask the server to open it (custom 105 i:3 i:5), and take the button away. The treasure team's prompt (custom 461 i:5) should show its own button. Pressing it should ask to dig (custom 262 i:4), and the hunt's end (custom 461 i:8) should take it away. We want these paths pinned down so that regressions in the server-driven prompts are caught.

The prompt tests already drive the main screen through server messages: the indulge prompt, the achievement award, and the award icon with its gift list and claim round trip. Nothing yet exercises the prompt bar, the FunctionPromptUnit under PlayerMainViewPanel, which shows buttons the server opens. I am adding one fact that covers its two buttons, and extending the header comment so it keeps describing everything the class covers.

For the black store, I send custom 207 and wait for blackstore to show under the bar. Then I click it and check four things: that EquipmenetShopPanel opens, that the client sends custom 105 i:3 i:5, that the title reads 黑市, and that the bar button has gone. The last check matters because the button should go once used. I close the shop through BG/CloseButton and wait for it to disappear, so the shop does not interfere with the second half. For the treasure team, custom 461 i:5 should bring up treasurySeeking, and a click should send custom 262 i:4. I also send custom 461 i:8 and expect the button to leave, which pins down that the hunt's end takes this prompt away.

I use game.Until with small frame budgets and game.ServerSaid for the outgoing requests, the same pattern the other facts use. I keep both buttons in one fact because they share the bar and the setup, and the second half only needs the first to leave the screen clean. If these paths do not behave as the test expects, the client-side prompt code needs a look. The panel path names, including EquipmenetShopPanel, stay exactly as they are, because the tests find objects by those names.